The job tests that start from the start's own scenes (the town, party and social ones) each carry their own copy of the same setup: the patch path, the account book, the in-process game server, the login through NetworkMng, the wait for the lobby, the frame loop and the teardown. The copies have already drifted. One waits on the lobby sprite without a null check, and only one says which line a wait failed at. I want that setup written once, so every such test behaves the same. A new test of this kind should not have to repeat it.

PartyJobTests, TownJobTests and SocialJobTests each derive from EngineTest and repeat the same work. Each computes Patch from the base directory and holds an AccountBook and a GameServer. IntoTheTown loads Scenes.First and waits for "LogInGame", then starts the server on a fresh GameData(Patch). It signs the account in and sets its nickname, fills NetworkMng's user id, login key, 127.0.0.1 and the server port, calls CreateGameCon, and waits for the berserker slot sprite. Each Dispose unhooks Scenes.Load and the asset hook, disconnects the game connection and stops the server. Each RunUntil pumps up to 3000 frames. The copies differ in small ways. Party checks Sprite(...) directly, while Town guards with GameObject.Find != null first. Only Social's RunUntil takes a CallerLineNumber for its assert message.

I will pull this into an abstract TownJobTest on EngineTest. It gets ToTheLogin(GameData), SignIn(user, nickname), LogIn(user, account) and UntilTheLobby, plus a RunUntil with a frame limit defaulting to 3000 and the caller's line in the failure message. ToTheLogin takes the GameData as a parameter rather than building it, so a test can later start the server on other data. The obvious alternative is one IntoTheTown helper in the base. But Party and Social log in a second player of their own, and Social does it between starting the server and logging Tom in, so the steps stay separate. The lobby wait keeps the null check, so it no longer depends on the slot object existing from the first frame.

The real difference between the loops is which extra connections get pumped: Party pumps m_erinNet and Social pumps m_ann. I will not pass a callback into RunUntil. Instead, the base exposes a virtual Frame that runs the engine and the server and sleeps 1 ms, and the subclasses override it to also call FrameMove on their client. In PartyJobTests the override keeps the null guard on m_erinNet, because RunUntil runs during login before Erin's NetClient exists. Dispose is split the same way. Party disconnects Erin and then calls base.Dispose, which disconnects the game connection, stops the server and unhooks the scene loading. So Erin's client still goes down before the server stops.

Party no longer needs System.IO once Patch moves to the base. Town and Social need the same treatment. Whether Party still uses its own Sprite helper elsewhere needs a look. No behaviour should change, so the check is that the existing town, party and social job tests still pass unchanged. A failing wait should now name its line in each of them.